For a parabolic vertical curve, the Lisp result reports a high/low point station and elevation. When the zero-grade point falls past the end of the curve, that station and elevation are meaningless or may fail. In that case the function should return nil for both, while still returning the PVI and curve data.

Right now, for each vertical curve, I work out an end grade from the curve's end point and the PVI. From it I compute alDif, the offset from the curve start where the grade reaches zero, and add alp.StartPoint.X to get alMstaV. I then call alv.GetElevationAt on that station and push both values into elst without any check. When the zero point lies at or beyond alp.EndPoint.X, the curve has no high or low point of its own. Asking the profile for an elevation there gives a wrong result at best, and at worst the call fails outside the profile.

I will keep the formula and only compare alMstaV with alp.EndPoint.X. Inside the curve, the pair goes out as before. Otherwise I emit two nil entries, so the list keeps its positions and the Lisp callers can still read the PVI location and alp.Length at the same indices. Equal grades make the division produce infinity or NaN. NaN and positive infinity fail the less-than test and give nil, but negative infinity passes it, so equal grades can still reach GetElevationAt with a bogus station. A test should pin a curve whose zero grade falls inside (station and elevation returned), one where it falls beyond the end (two nils), and one with equal grades.